Parsing of style and shape values is fragile in two ways. A length or size string whose number part is not a valid invariant-culture number throws a FormatException instead of degrading gracefully. Adding the clip rectangle throws if the clip key is already in the property map, which happens when the style string already held it or the method runs twice. Dash arrays and scale values are parsed with the machine's current culture, so the same document reads differently on, for example, a German locale. All of these should parse consistently with the invariant culture and never throw on bad or repeated input.

Today ParseString strips a suffix, works out a multiplier and calls double.Parse on the number part with CultureInfo.InvariantCulture. Any malformed number therefore throws, and a comment documents that. When only a suffix is present the method already returns 0, so the natural fallback for an unparsable number is also 0.0. I'll switch to double.TryParse with the invariant culture and return 0.0 on failure. I'll pass NumberStyles.Float | NumberStyles.AllowThousands, which matches the default style of the culture-less double.Parse overload, so strings that parse today keep parsing the same way. The comment needs rewording to say that invalid numbers yield 0.

In the clip code, m_props.Add(JZC.B(11041), clipRect) throws when the key already exists. The comment there already names the cases where that happens: the key came from the style string, or the method was called before. The last computed rectangle is the one to keep, so the indexer assignment is right, and it avoids a separate ContainsKey-then-Add check. I'm not sure what the JZC.B lookups return, and I don't need to be, since the key expression stays the same.

ParseDoubleArray and the default branch of the scale parsing call double.TryParse without a culture, so they use the current culture. ParseDoubleArray's comment calls this out as a difference from ParseString. On a comma-decimal locale "0.5" may be read as 5, or may fail and fall back. ParseDoubleArray also splits on ',', so the commas can't be decimal separators anyway. Both should use the same invariant style as ParseString, and that comment should be rewritten. Tests should cover: "abc" with a valid suffix returns 0 instead of throwing; calling the clip method twice, or after a style already carrying the clip key, keeps the newest value; and "0.5" dash and scale values parse as 0.5 under a de-DE current culture.